The test names in PartsTests begin with job codes such as J18_, J19_ and J22_. The other test classes (GuideTests, StartTests, VersionTests, AreaGameTests, LevelSelectTests) are also dropping these codes from their method names and summaries. The codes mean nothing to anyone without the old job list. Some names, like J18_Resources, J20_Download and J23_OtherEffects, say almost nothing about what is checked. The tests should be named for the behaviour they check, with no job numbers, so that a failing test's name explains itself and PartsTests reads the same way as the rest of the suite.

Right now every [Fact] in PartsTests starts with a job code. Some of these codes are shared: J22 covers both the notch-fit test and the camera-scale test, and J23 covers both the image-animation test and the other-effects test. The code does not identify a test, and it tells a reader nothing about the behaviour. The other test classes are moving to plain behavioural names with the job references taken out of their summaries, so leaving PartsTests as it is would make it the odd one out.

Where a name already has a descriptive part after the prefix, I just remove the prefix. That gives Bundles_FontKeptOthersUnloaded, MapAndScene, NotchFit_DeltasPerSide, CameraScale_TallVsWide, ImageAnimation_LoopAndVanish and PanelsByName_FilesToNew. Three names need new wording, because without the prefix they would be vague. J18_Resources checks ResourcesManager loading an object by name, a queued load, and loading again after CleanRes, so it becomes ResourcesLoadByNameQueuedAndAfterCleanRes. J20_Download writes the file, reports progress and produces nothing on an error, so it becomes DownloadWritesTheFileWithProgressAndNoneOnAnError. J23_OtherEffects sets up a flicker and a star among other effects, so it becomes FlickerMeteorRotationAndShelterEffects. I base these names on what the method bodies actually assert. I should read through the parts of the bodies I am less sure of so that no name claims more than the test checks.

I could have kept the codes as a [Trait] or in a comment. But the job list is what people are dropping, and keeping it somewhere else would only preserve numbers nobody can look up. I am only renaming. The method bodies, the static helpers (Then, Loaded, Fov, Anim) and the class declaration stay exactly as they are.

The names have to stay unique within the class. The old J22 and J23 pairs are already different from each other once the prefix is gone. Renaming means any test filter, CI script or documentation that refers to the old J-names by string will no longer match, so I still need to search the project for them. If the class has a summary that mentions job numbers, it should get the same cleanup the other classes are getting. No test behaviour changes. The only thing to confirm is that the test runner finds the same number of tests afterwards and all of them still pass.